The loop that builds the simple-mode tooltip names its loop variable `day`, yet each item in `Periods` is a period with its own `Day`, `StartSecond` and `EndSecond`. Readers trip over `day.Day`. Rename it so the code reads correctly, with tooltip output unchanged.

In simple mode the code walks `Periods` and keeps only entries whose `Day` is Sunday. For each one it appends "с X:00 до Y:00" to `m_sFulltip`, with a comma when `nrows` is above zero. Each element is a `TimeTablePeriodInfo`, a single time range, but the variable is called `day`. That gives `day.Day`, and it makes the loop look as if it iterates days when several Sunday entries can each add a range. The name is the whole problem. The existing comments already describe these items as entries and periods.

I'm renaming the variable to `period` and updating every use inside the loop body: the Sunday check, and the `StartSecond` and `EndSecond` hour arithmetic, including the mapping of 24 to 0. This is a pure rename, so the formatting, the integer division that drops minutes, and the row-limit handling all stay as they are. The variable is local, so no other file needs changes. There is nothing new for a test to check. Any existing tooltip test, for example one where 79200 to 86400 gives "с 22:00 до 0:00", should still pass unchanged.